When more than 500 documents are added, whether by dragging them onto the list or by browsing for them, the program shows the "文档数不能大于500" message and empties the file name list. The folder list that belongs to those names (ListBox4) keeps its entries, so the two lists no longer match. Both lists should be emptied together. Separately, this form leaves a registry key open, and two image test buttons leave bitmaps undisposed. Those resources should be released so handles do not pile up during a session.

When ListBox1 ends up with more than 500 items, both the drop path and the second add path, probably the browse menu, show the MsgBox, clear ListBox1 and return. ListBox4 carries the folder for each name, and it is left full. Later code that pairs the two lists by index would then see folders without names. The fix is to clear ListBox4 alongside ListBox1 in both places and to update the comment so it describes both lists. I keep the rest as it is: the count label is set before the check, so it still shows the rejected total. A test should drop more than 500 files and assert that both lists are empty. It should then browse past 500 from a non-empty list and assert the same for that route.

In the method that reads from the registry, registryKey is opened and never closed. I close it after the try/catch whenever it is non-null. That way it is released even when the body throws and the exception is swallowed. A using block would also work, but a null check plus Close fits the existing style. The settings form needs the same handling for its own registry key, along with its Word/WPS selection fix.

The resize button loads temp, builds a scaled bitmap, saves it and drops both without disposing them. Button16 clones its source into a local bitmap for MaskShadow and never disposes it. I dispose these locals after the save. I leave alone the image that is cloned into PictureBox2, because the box still displays it.